The comments in the game UI manager label the control modes the wrong way round. Branches for ControlMode 0 are marked as joypad mode and the else branches as screen drag mode. The English summaries of LifeMoveAni and SelectNumViewOn repeat the mix-up. UIMode 1 carries a label, "인북모드", that says nothing about the layout.

Anyone changing the layout code is misled about which branch drives which input style. The comments should name ControlMode 0 as screen touch mode, the other control mode as joypad mode, and UIMode 1 as the right-side layout. Game behaviour must stay exactly as it is.

The UI manager branches on PlayerPrefs "ControlMode" in several places: the initial layout for each UIMode, the animated UI change, and the life panel and selection counter helpers. Every `ControlMode == 0` branch has the Korean comment for joypad mode, and every else branch has the one for screen drag mode. Reading what the branches do, that looks backwards. The else branches centre the board with boardCenterPos and set padDragObj's scale to 1. They make padRightBtnImg and padLeftBtnImg fully opaque and lift checkBtn to y 50, which is what you expect when an on-screen pad is in use. The ControlMode 0 branches push the board to boardLeftPos or boardRightPos and slide the button set to the side, which fits touching the board directly. So ControlMode 0 is probably screen touch mode and the other mode is the joypad.

The root cause is that the labels were attached to the wrong branches. The English comments written around them inherited the mistake. The mirrored-layout note speaks of "mirrored drag mode". The alpha note contrasts a "mode 2 drag layout" with "mode 1". The LifeMoveAni summary says "without drag mode 1". The SelectNumViewOn summary says the counter follows the pointer "in joypad mode" and uses lastPos "in drag mode". All of these need rewording to match the real meaning. LifeMoveAni's condition, `ControlMode != 1` together with `UIMode == 2`, then reads as "UIMode 2 without the joypad". Naming ControlMode 1 explicitly there removes any doubt about which value is meant.

The UIMode 1 branch in the UI change routine is tagged "인북모드". It is unclear what that name means. The branch sets uiChangeBtnImg to rightUISpr and, in touch mode, moves the board to boardLeftPos so the controls sit on the right. Calling it the right-side mode describes what it does. I also clarify "mode 1" and "mode 2" in the alpha comment as UIMode values, since both UIMode and ControlMode have a value 1. A bare "mode 1" is ambiguous.

I considered replacing the magic 0, 1 and 2 comparisons on PlayerPrefs with named constants or an enum, which would make the comments largely unnecessary. That would touch every comparison and invite behavioural mistakes in a task that is only about documentation. It also raises the question of whether other scripts read the same keys. That needs a look before any such refactor, so for now I keep this strictly to comments. No condition, value, position or animation call changes, and the stored PlayerPrefs values keep their meaning.

The main risk is getting the mapping itself wrong. I have to be sure the else branches really are the joypad layout and not some other mode, since a second inversion would be worse than the first. The pad-related calls in the else branches are my evidence, though padDragObj is also faded in the ControlMode 0 branches. I should confirm against the settings screen that writes "ControlMode", and check other scripts that may carry the same wrong labels. That is worth a search, though nothing here depends on it.

Since no behaviour changes, there is nothing new for a runtime test to pin down. The useful check is that the project compiles and the game behaves the same in both control modes and both UIModes. A quick manual pass switching ControlMode between 0 and 1 in each UIMode, watching board position and pad visibility, would confirm the new labels match what appears on screen.